The query-runner form still opens a MySQL connection and runs the typed SQL through the MySQL client, while the application's data now lives in a SQL Server Compact database. Statements entered there should run against that same local database, so the tool works again.

Right now btnExcuteQuery_Click builds a MySqlConnection from MCP.cn(), opens it, wraps txtSQL.Text in a MySqlCommand and calls ExecuteNonQuery, then shows "Done", all inside a Try. The file imports MySql.Data.MySqlClient, so this form is probably one of the last places still tied to MySQL. Because the app's database is SQL Server Compact, the connection is the wrong kind and the query never reaches the real data.

I won't just swap the client classes one for one inside the handler. The MCP_CE module has an ExcuteQuery helper that takes the SQL text and a connection, so I'll pass txtSQL.Text and a new SqlCeConnection built from MCP.cn(). I still need to check that the helper opens and closes the connection itself. The import changes to System.Data.SqlServerCe. I also need to check that MCP.cn() now returns a connection string that SQL CE accepts. A test should run a simple INSERT or UPDATE through the form and confirm the change shows up in the CE file. It should also confirm that invalid SQL still lands in the existing Catch and does not crash the form.